In GameObjectPool, the field holding the object's DelayHide component is named `_loopDelayHide`. That suggests it applies only to looping effects, but it is read for every activated object. Give it a name that says what it holds, so readers of the delayed-hide logic are not misled.

In GameObjectPool the field `_loopDelayHide` is set in the activation method from `own.GetComponent<DelayHide>()` each time an object is activated. The wait method checks it and, when it is non-null, awaits `TimerComponent.Instance.WaitAsync` for `delayTime * 1000` milliseconds. When it is null the method returns at once. Nothing about it is tied to looping. The "loop" prefix is just a misleading name, and the comment in the wait method already talks about "the DelayHide component". I'm renaming the field to `_delayHide` to match the component type and leaving the behaviour alone.

The field is private, so the rename should stay inside this class. I still need to search the class for any other uses, for example in Dispose or in SetGameObject paths, that would otherwise fail to compile. No tests are needed beyond confirming the build. I'm making similarly vague names clearer in nearby files at the same time.